When an offline trace collection is started with more than one device, only the first device in the list gets its data file decoded. The other devices never receive a trace stream or a completion event. Every device passed in should decode the file and report COMPLETED.

Right now the offline collection path sets up the session manager with the whole deviceNodeList. When it builds the device-to-file dictionary, though, it adds only deviceNodeList[0], mapped to fileName.LocalPath, and assigns that to DataFileNameList. My guess is that the session manager drives decoding from that dictionary, so any device after the first has no file and stays idle. The fix is to go through every node in deviceNodeList and map each one to the same local path. I considered passing only the first device through or rejecting multi-device lists, but the initializer already accepts the full list, so filling the map is the consistent choice. A device that appears twice in the list would make Dictionary.Add throw. I still need to check whether callers can pass duplicates.

The test should start the offline collection with all packages from one file. It should then check, for each package, three things: the status is COMPLETED, the stream contents match the decoded words, and a COMPLETED event names that package.